The database component no longer builds against the current PWID interface library. The library has moved the event-sink, lock and persistent-object members and the lifecycle members (Initialise, Terminate, Language, LoadData, SaveData) between IPACTwareDatabase and IPACTwareDatabaseInt. It has also renamed the enum members for object type, user role and message type. A project node no longer exposes its descriptor members directly. The component should build again and keep its behaviour. StartAction should report that the action was started, and the load result should reach the kernel only through OnEndAction.

Today clsPWDB ties AddEventSink, RemoveEventSink, LockData, UnLockData, AddPersistentObject and RemovePersistentObject to IPACTwareDatabaseInt. It ties Initialise, Terminate, Language, LoadData and SaveData to IPACTwareDatabase. The current PWID defines these the other way round, so every Implements clause points at a member that is not on that interface, and the class fails to compile. The same build break shows up in the neighbouring classes. clsPWUA and clsPWBO still use the old enum names, such as pwuiWindow, matError and rolMaintenance, so this is one library update running through the solution.

One fix would be to put aliases or shim interfaces back into PWID so the old names resolve. I would rather follow the library as it now stands. The other plug-ins are being moved to the new names in the same pass, and shims would leave two vocabularies in use. So I swap each Implements clause to the interface that now owns the member. I also replace the enum members in place: ID_PWDB for the descriptor type, ID_MSG_CRITICAL wherever PACTwareErr was passed to ShowMessage (messages 700, 702, 703, 704, 706), and ID_USER_MAINTENANCE in the overwrite guard in SaveData.

That guard needs care. It compares with <=, so whichever roles sort at or below the new member are refused from overwriting an existing file and get message 704. I still need to check that ID_USER_MAINTENANCE sits where Service1 did in the new ordering. clsPWBO uses the same member with >= for its unload check, which is probably the intended boundary. The comment above the check still names Service1 and should be brought in line.

In the node-writing loop, node.typ and node.CatalogueObject.DeviceObject.id no longer resolve, because those members now live on IPACTwareDescriptor. I cast at the point of use rather than retyping node, because node is still needed as a project node to reach CatalogueObject. The parent line already uses DirectCast to IPACTwarePersistentData, so this matches. If a node does not implement IPACTwareDescriptor, or DeviceObject is Nothing, the cast or the .id access throws. The surrounding Catch turns that into message 706 and ok = False, which is the same failure path as before.

StartAction ends by raising events.OnEndAction(refid, ok). It then returns fc rather than the outcome. The comment says the load result reaches the kernel through OnEndAction, so the function's return should only say that the action was started. I set it to True and leave the real result to the event. Any caller that reads StartAction's return value as success or failure still needs a look.

Tests should cover several points. The class should be usable through both interfaces, with each member reachable on the interface that now declares it. IPACTwareDescriptor_typ should return ID_PWDB. SaveData should refuse to overwrite an existing file for a role at or below ID_USER_MAINTENANCE, showing 704 as a critical message, and allow it above that role. A saved project node should carry the descriptor's typ and the device object's id. StartAction should return True even when the load fails, while OnEndAction receives False.